The serial-number screen for issuing components to a production order does not use the document types, barcode type and manage-method values that the other production and goods-receipt screens now share. Prepared lines are loaded, saved and deleted under a document pair that describes an inventory-transfer flow rather than a production-order issue. The barcode branch and the phantom-warehouse flag also rely on values that no longer line up with the rest of the app. The screen should use the same production-order and issue-for-production identifiers as its sibling screens, so its prepared transactions match what the server expects.

Right now this screen uses one pair of document types throughout: ProductionOrderIssueForProduction as the base type and InventoryTransferRequestInventoryTransfer as the document type. The pair goes into three places. It goes into the GetMobileTransactionsConvertedToSerialStocks call that reloads prepared lines. It sets BaseDocType and DocType on the transaction built from the first bin-location stock. It goes into DeletePreparedTransactions when prepared lines are thrown away. The availability check in QuantitiesAvailable also passes ProductionOrderIssueForProduction as its document type. The pair is internally consistent, but it is not what the sibling screens use.

The receipt-from-production and by-product screens are moving to ProductionOrder as the base type with ReceiptFromProduction as the document type. They are dropping older names such as ProductionIssue, RecordsOfGoodsReceipt and Custom_ReceiptFromProduction. The goods receipt screen is moving to GoodsReceiptPO. An issue against a production order should follow the same pattern, with ProductionOrder as the base and IssueForProduction as the document. Under the current names, prepared lines from this screen are probably filed on the server under an inventory-transfer-request classification, so any server logic that turns them into an actual issue for production likely never matches them.

The main constraint is that the pair must change everywhere at once: the fetch, the built transaction, the delete, and the document type passed to QuantitiesAvailable. If only some of them change, the screen can save lines under the new pair and then fail to reload or delete them, or it can check availability against a type it no longer writes. Lines already prepared under the old pair will not be found by the new fetch or removed by the new delete. That is worth a look for any devices with work in progress, but I won't add a migration from this screen. I'll use the short shared names instead of keeping a local alias, because every other production screen now refers to ProductionOrder and ReceiptFromProduction directly.

The other two comparisons need to be brought in line too. The barcode branch that requires the line's item code among the decoded item codes, and requires a serial, tests the decoded type against GS1128. The shared barcode enum names this member BarCodeTypeBatchBarCode, so I'll compare against that. The comment above the branch still talks about GS1-128 codes, and I'm leaving it as it is. The phantom-warehouse flag in QuantitiesAvailable compares the item's SRIAndBatchManageMethod with REGULAR. The other screens now use OnReleaseOnly and OnEveryTransaction for manage methods, so this comparison becomes OnReleaseOnly. Its comment still says REGULAR, and I'm not touching it here.

Other files need the same treatment. The by-product receipt screen, the production receipt screen and the goods-receipt screen get the equivalent renames, including their HideSerialField conditions. Further call sites probably still use the old member names and will need the same update. The enum definitions and any server-side mapping from these integers need a look, to confirm that ToInt(ProductionOrder) and ToInt(IssueForProduction) produce the values the service expects for an issue for production.

Tests should pin down several things. A transaction built on this screen carries BaseDocType ProductionOrder and DocType IssueForProduction, with the production order's AbsEntry and the line number. The reload and the delete are called with ProductionOrder and IssueForProduction in that order, and so return and remove the same lines. A decoded barcode of type BarCodeTypeBatchBarCode whose item codes lack the line's ItemNo is rejected. Any other barcode type falls through to being used as a whole value. The phantom-warehouse flag is true exactly when the manage method is OnReleaseOnly.